The ENUM_COMM_PORT_TYPE_EX member names used in the library and UI no longer match the enum. Older names such as CPT_SERIAL, CPT_TCP, ENUM_EX_DIRECT and COMMPORT_RS232 appear in different places, so the code doesn't build. Every use should point at the current serial/direct and TCP members so connection setup compiles and picks the right transport again.

The connection setup switches on this.Model.CommPortType cast to ENUM_COMM_PORT_TYPE_EX. It builds a DevSerial2, using COM{SerialPort}, the baud rate and throttling, or a DevTCP2 from the TCP address and port, then wraps the result in CMP2. The case labels still say CPT_SERIAL and CPT_TCP. The model, view and form code now compare and assign COMM_PORT_TYPE_DIRECT and COMM_PORT_TYPE_TCP, and those labels no longer line up with them. Each caller uses a different spelling of the enum members.

I'll change the two case labels to COMM_PORT_TYPE_DIRECT and COMM_PORT_TYPE_TCP and leave each branch's body as it is. A text alias or remapping would keep the mismatch alive, so I won't add one. The same pass has to fix UNIT_TYPE.CMDEVICE, the ENUM_DATA_TYPE event names, the ComPorts.Get() list and the connect callback that now returns true. I should still look at what the switch does with any other enum value. A test should check that a model built with the serial constructor yields a serial CMP2 and that one built with the TCP constructor yields a TCP CMP2.